The game no longer builds because several call sites create collision circles, attach components and build direction actions with shorter argument lists than the library accepts. The short, natural forms should compile and give sensible defaults, so that callers need not spell out every flag.

Today both `CollisionCircle` constructors require `ignoreAngle`. The wall spawning code and the weapon particle setup call the position-and-radius form with only two arguments, so they do not compile. The same pattern shows up elsewhere. `MovingActionDirection` is given only a direction and a behavior. `AddOrUpdateComposant` is called with a named `ProfondeurOrigine` argument that matches no parameter. Rather than touch every caller, I am making the library accept the short forms.

The explicit-radius constructor gets `ignoreAngle` defaulting to true, so the wall circles keep ignoring rotation. The sprite-derived constructor defaults to false. For weapon particles I believe rotation should count, so `Arme` passes false explicitly. I need to check that the sprite constructor still forwards its flag correctly through the chained call. A test should pin down both defaults and the half-smaller-side radius.